Naming in the cash services is inconsistent and sometimes misleading. In the shift service, a variable called `tx` in the cash-movement method holds the inserted cash transaction rather than a data transaction, and a comment has to apologise for it. Other services use cryptic field names. I want names that say what they hold, without any change in behaviour.

In the method that records a cash movement, the value returned from `_core.Store.TransactAsync` is stored in `tx` and returned at the end. A comment notes that, despite its name, `tx` holds the inserted cash transaction. The lambda's own parameter is `t`, and nearby code uses `tx` for the data transaction, so the name misleads readers. I am renaming the variable to `result` and dropping the apology comment. In the open-shift path, a single-use boolean `existing` only feeds the `if`, so I am inlining the `AnyAsync` call into the condition. The existence check still runs in the same transaction as the insert.

The same cleanup applies to the sibling services. `ExpenseService` stores ServiceCore in `_c`, and `EndOfDayService` stores it in `_`. Both become `_core` to match this class. Nothing should change in behaviour: no queries, exceptions or event publishing. Existing tests should still pass unchanged. That includes the rules for one open shift per terminal and for a positive amount with a required reason.